After the vacuum has been used and let go, dragging the hose across the scratch card still seems able to scratch it. Only the vacuum should ever scratch, whether or not it was used first. Otherwise the card gets cleared by the wrong tool.

The current test for this rule starts with CommonManager.IsErase set to false, drags only "hose-1" over the scratch scene in a single run, and expects zero erase progress. That only shows that the hose cannot scratch from a clean start. The likely real flow is the vacuum first and the hose afterwards. I suspect the vacuum's drag turns erasing on and its release does not fully turn it off, probably through IsErase or similar shared state, so the next tool keeps erasing. I need to check where that flag is set and cleared, and make the vacuum's release reset it. The hose should not have to guard against it separately.

The test keeps one Host across two runs so the state carries over. First it drags "vac-0" and records EraseProgress, asserting it is above zero so that the vacuum really did scratch. Then it drags "hose-1" and asserts the progress is exactly the recorded value, not zero. The other checks stay: the hose snaps back to (10, 10, 0), ScratchCardImg is still active, and nothing "fired".